In the startup entry filtering, the flag that marks an entry whose OnlyShowIn list excludes every current desktop has an unclear name that says nothing about its role. It should have a name that states what it means, so the desktop-matching logic can be read at a glance.

The loop over autostart entries works out two exclusions. The first is true when OnlyShowIn is non-empty and none of its desktops appear in the current desktop list, compared case-insensitively. The second, otherOut, is true when any NotShowIn desktop matches. inThisDesktop is true only when both are false. The comments already explain this. The local holding the first result is named deEllegemiSeviyor, which is unclear and describes nothing about what it holds. Beside otherOut and inThisDesktop it is the one name that hides its purpose. I want to call it onlyElsewhere, because the entry is restricted to desktops other than the current ones.

This is a pure rename. The expression, the empty-list rule and the NotShowIn precedence stay the same. The only other place to change is the read in inThisDesktop. A behaviour test still adds value and should pin down three cases. An empty OnlyShowIn keeps the entry. A non-matching OnlyShowIn drops it. A NotShowIn match drops it even when OnlyShowIn also matches.